The shared library types that the MSSql provider depends on have been renamed, and the provider no longer builds against them. The authentication method values now use the same names as the SqlClient authentication modes. The exception codes, linkage types and delete methods have new names too, and command parameters are no longer plain SQL expressions. The provider must be brought back in line so that login creation, user creation, connection-string building, principal listing, row updates and error interpretation behave as before under the new names. Otherwise none of the MSSql code paths can be used.

The MSSql server class uses the shared enums everywhere. It builds the connection string from connection.Credentials.Type. It lists the authentication methods a server supports: SQL logins for Azure, plus the two Active Directory modes when not listing logins, and Windows, plus SQL logins when IsIntegratedSecurityOnly is 0, for regular servers. It maps the principals_type codes S, U and E to an authentication method. It also chooses CREATE LOGIN or CREATE USER text per method. The enum members it uses are SqlServer, Windows, ApplicationWindows and ActiveDirectory, and they have become SQLPassword, WindowsAuthentication, ActiveDirectoryPassword and ActiveDirectoryIntegrated. The mapping is one-to-one, and the connection-string switch already shows it. ApplicationWindows sets SqlAuthenticationMethod.ActiveDirectoryPassword with a user id and password. ActiveDirectory sets ActiveDirectoryIntegrated. I rename each use and leave the logic in every branch as it is, so the generated SQL and connection strings stay the same.

The other renames follow the same pattern. DatabaseNameAlreadyExists becomes DatabaseExists. The generic ConstraintViolation code becomes ViolationForeignConstraint. That fits the existing comment, which calls this error path a foreign key reference. For linkage, BackLink becomes Derived and Reference becomes Base. This applies to DBI_Relation and to ForeignConstraint. DeleteMethods.SetFlag becomes Hide, which CountNonDeletedRows uses to choose the hidden-column filter. Each of these is a spelling change only, and the conditions around them keep their shape.

The parameter handling needs more thought. The update, insert and selection-filter builders currently cast the result of CreateChangedValueParameter and CreateOriginalValueParameter straight to SqlExpression. That cast stops working once those calls return a parameter specification rather than an expression. I could make ParameterSpecification derive from SqlExpression again, or add a conversion operator. But the provider should own how a parameter appears in its SQL. So I add a static factory on MSSqlExpression. It wraps the specification in an MSSqlExpression with OpName.Parameter and carries p.TypeInfo, so null checks and comparisons still know the column type. All three call sites use it. In the selection filter the wrapped value is used twice, in Eq and in IsNull for nullable columns. One expression object referring to a single parameter is what the cast gave before, so that stays the same.

One condition in the update builder also depends on the library. A column currently goes into the first-stage update list when options is UpdateOptions.AllTablesRelatedToRow or its value is null. I expect that option no longer exists in the new library. If so, the test reduces to the null check alone. That changes which columns are written in the first pass for callers that passed the option. Before I drop the option I need to confirm it is really gone and check how its callers used it.

Other files probably need the same renames. These include the credential dialogs, the login-management UI and anything else that switches on AuthenticationMethod or LinkageTypes. I'll search the solution for the old member names. Any stored or serialized form of the authentication method also needs a look. If it is persisted by name rather than by number, old saved connections may stop loading.

For tests, I want the connection-string builder checked for each of the four methods. WindowsAuthentication should set IntegratedSecurity. SQLPassword should set user id, password and TrustServerCertificate. ActiveDirectoryPassword and ActiveDirectoryIntegrated should set the matching SqlAuthenticationMethod. The S, U and E principal types should map to SQLPassword, WindowsAuthentication and ActiveDirectoryPassword, with WindowsAuthentication as the fallback for any other type. On a nullable column, an update with optimistic matching should still produce the equality-or-both-null predicate through the new parameter expression.